The transversal ratio that the procedural track data takes runs from -1 on the left border to 1 on the right, with 0 on the centre. The longitudinal coordinate runs from 0 to 1, so the two axes of a section coordinate use different ranges. That mismatch makes placement easy to get wrong. I want every caller-facing transversal input to run from 0 on the left border, through 0.5 on the centre, to 1 on the right. Centre, border, area and grid placement must still land in the same places as before, and the documentation must state the new range.

Today every public query in TrackProceduralData hands the caller's transversal ratio straight to Fill, which treats it as -1 to 1. That covers GetData by distance, the time-based transversal lookup, and the index-based lookup with its indexOffset fallback. SideRatio returns -1 for Left, 1 for Right and 0 otherwise. The centre helpers pass 0. The area sampler spreads its columns around centerTransversalRatio by a half-width ratio times a term running from -1 to 1. The interpolation in Fill itself is correct. The problem is only the convention exposed to callers, which does not match the 0-to-1 longitudinal coordinate used for section coordinates.

I'll keep Fill working in -1 to 1 and convert once at each public entry with ratio times 2 minus 1. The other option the code suggests is rewriting Fill's border interpolation around 0 to 1. That would touch the sample arithmetic and risk small numeric changes for no gain. A single affine map at the boundary keeps Fill unchanged. I'll note in Fill's summary that it takes -1 to 1, so nobody feeds it an unconverted value. SideRatio must now return 0, 1 and 0.5, and the centre helpers must pass 0.5, because they go through the converting entry points.

The area sampler needs care. In the old range the full width spans 2 units, so an offset of areaWidth/width times (-1..1) covered areaWidth in world units. In the new range the full width spans 1 unit. The same coverage comes from areaWidth/width times (column/n minus 0.5), so I'll rename the factor widthRatio, since it is no longer a half. The subdivision count formula keeps the same value, which I want, because the sampled area's size does not change.

There is one asymmetry I won't resolve here. TransversalRatio, as reported back in the filled TrackData, still runs from -1 to 1. The class summary has to say this plainly, so that code reading it back is not confused with code passing it in. Whether any caller feeds a returned ratio back into a query needs a look, because that round trip would now be off.

Other code moves with this. RaceManager's grid lanes become 0.5 minus or plus m_gridLaneRatio. Its Range and default halve to 0 to 0.5 and 0.25, so the default lanes sit where they did. Scenes or prefabs that serialised the old lane value will probably keep it and place ships at the borders, so those need checking. The TrackModifier SectionCoordinates comment changes to the new range. Saved modifier data with y in the old range would probably be misread, and how existing track saves are handled still needs a look.

Tests should pin the mapping. The left query at 0 and the right at 1 should match the border data, and the centre at 0.5 should match the centre queries. A sweep from 0 to 1 in steps of 0.25 should replace the old -1 to 1 sweep in steps of 0.5. The tracker collision case moves from 0.95 to 0.975, the same world offset 0.4 from the right border. Tracker probes at -0.5 and 0.5 become 0.25 and 0.75. The race boost pad and look-ahead points move to 0.5.